In the desktop client's layer legend, a feature layer that has labels turned on shows extra rows for the label classes next to its real symbol classes. Labels are not map symbology, so these rows clutter the legend and can mislead users. The legend of a feature layer should list only the symbol classes of its non-label renderers. Raster layers should look as they do now.

Right now `SymbolLegendItem` builds a feature layer's legend from every `SymbologyRenderer` in `featureLayer.Renderers`. It takes each one's `SymbolAssigner` and keeps those that implement `ILegendInfo`. `LabelRenderer` is probably a subclass of `SymbologyRenderer`, and its assigner probably implements `ILegendInfo` too, so label classes turn into legend rows with symbol pictures. The fix is to drop label renderers before projecting to assigners: add a `Where` that skips any renderer that is a `LabelRenderer`.

I filter on the renderer type and not on the assigner type. The assigner of a label renderer may well share a type with ordinary symbol assigners, so only the renderer tells me what role it plays. The raster branch stays as it is, and so does the row building from `ItemCount`. I will update the doc comment to say that labels are left out. A feature layer with only a label renderer will now get an empty legend, which looks right. A test should pin down that a layer with one symbology renderer and one label renderer yields rows only for the symbology classes, and that raster legends do not change.